In HurtBox, the per-target cooldown dictionary is named `hpTpLastDamageTime`. The "Tp" looks like a typo for "To", and the name is hard to read. I want it renamed to something clear, with behaviour unchanged, so the damage-cooldown logic is easier to follow and maintain.

`OnTriggerStay` looks up the `Health` of whatever it touches and skips its own manager's health. It also skips when `hp.Owner.IsActive && !hp.IsOwner`. It reads the last damage time for that target, defaulting to -99, and returns if under 3 seconds have passed. Otherwise it stamps `Time.time` and calls `Hit` when `hp.IsController`. The dictionary that holds those times is called `hpTpLastDamageTime`, which reads like a typo. I'll rename it to `lastDamageTimes`. The declaration and both uses sit in this class, and the field has no access modifier, so it should be private. The rename stays local. The same tidy-up touches similar short names elsewhere, such as `hth` and `potential`.

This is purely a rename. The -99 default, the 3-second window, the ownership guard and the `IsController` check all stay as they are. A test only needs to pin down that behaviour holds: a second contact within 3 seconds does not call `Hit` again, and a contact after the window does. If anything is serialized or referenced by name, it still needs a look, though a private dictionary is probably neither.